The main console form is hard to read. Its close-permission flag has the meaningless name bFlag. Several locals carry vague or misspelled names, such as vaildJson, SevicePath, D1/D2, f1, sF and vForm. Some variables are assigned and never read. One native import hard-codes its library name instead of using the shared path the other imports use, and the auto-start helper method name is misspelled. I want the form tidied so the names say what they mean and the dead code is gone, with runtime behaviour exactly as it is today. This matters because the close and tray logic is subtle, and clear names keep it from being broken later.

The close path turns on two booleans. frmMain_FormClosing cancels the close unless tsm_star is enabled and bFlag is set. Every other close becomes hide-to-tray. Two places set it to true before calling Close: tsExit_Click, and the periodic check that finds no VelleRa process. The form's load code sets it back to false. The name bFlag says none of this, and the comments have to explain it each time. I'll rename it to bAllowClose everywhere, including the comments on the VelleRa check and the summary of frmMain_FormClosing. The logic itself stays as it is.

The rest is local cleanup in the same spirit. I'll rename these locals: vaildJson to validJson in GetValidJson, SevicePath to sLogDir in the log writer, D1/D2 to curValue/maxValue in the progress handler, dirs/dir to files/file in the old-log sweep (GetFiles returns files, not folders), and also f1, sF, vForm and bit. In the progress handler, int converts to decimal implicitly, so dropping the explicit casts keeps the division and the "p" format the same. The example in the comment, 1536 of 3072 giving "50.00%", should still hold. The download-time test `!(iTime < FDownFileTime)` becomes `iTime >= FDownFileTime`. For integers that is the same condition, and the reset to zero and the note about the image check running at iTime 0 are unchanged.

Dead code goes too. That covers `result` in Czl_GetCameraImg, which is set in the catch and never read, and iRet in both VIP_SpareJe update loops. It also covers `ks` from the start_service call. I keep that call, because starting the service is its side effect; only the unused return value goes. GetFileNumber collapses to a single return of the ConvertToDecimal result, and its catch stays. SetGoodsImgFile returns the web service result directly. `File.Exists(...) == true` loses its redundant comparison. None of this changes control flow or which exceptions are caught.

Two edits reach beyond this file. First, I'm fixing the spelling of AutoStartHelper.SetAutoStarShortCut to SetAutoStartShortCut. That helper's definition has to be renamed at the same time, or the build breaks. I'll also search for other callers, beyond the two in this form. Second, the feedback import hard-codes "craft_cata.dll" while start_service and product_import use DllFilePath. Switching feedback to DllFilePath is only behaviour-neutral if that constant names the same library. I have to check its value before relying on this. If it points elsewhere, feedback would bind to a different DLL at runtime.

The sibling files get the same treatment: clearer names for SQL strings, log directories, ini objects and the update file list. They also lose unused return values and a pointless string.Format. Any renamed member that other code references, such as the update list field, needs its uses checked across the project.

Tests should show that nothing observable moved. Closing from the window chrome must still hide to tray. tsExit and the no-VelleRa path must still let the form close. The progress label must still read "50.00%" for 1536 of 3072, and the download branch must fire exactly when iTime reaches FDownFileTime. GetValidJson should still add a missing "[" or "]" and leave already-bracketed input alone. The log sweep must still delete files older than 30 days by their name stamp. I'd also check that feedback still resolves its entry point after the import change.